The clown and screamer tests pass on conditions a real Unity scene would not meet, so they fail to catch the bugs they exist for. Clown sight is never tested with a wall in the way. The death reload is checked only by the clown being gone, not by the same level reloading. The screamer tests trigger on a visitor with no Rigidbody and ignore that an AudioSource plays on awake by default. The tests should hold to Unity's rules: walls block sight, trigger contacts need a Rigidbody, sources play on awake unless told not to, and a reload returns to the loaded level.

The clown fear test builds the world, puts the clown at (3, 0, 10) and runs half a second. It then expects `ClownInVision` to be true and sanity to drop by 4 · 0.75 · Dt. Nothing ever stands between the eye and the clown, so a sight check that skips occluders would still pass. The end of the test only asserts that `Clown` is destroyed. That says nothing about whether the scene reloaded, or which level it reloaded into.

For occlusion, I put a wall in the test itself. It is a 2×4×1 box centred at (1.5, 1, 5), which should lie on the line from the player's eye to the clown; I still need to check where `BuildWorld` puts the player. With the wall up for a quarter second, vision stays false and mental health stays exactly 100. Then I deactivate the wall, and the existing assertions on vision and drain rate must hold. Turning the same object off keeps the layout the same as in the unblocked case, which is better than building a second scene.

For the reload, I call `Application.LoadLevel(3)` and tick once before `BuildWorld`, since the load probably takes effect at the end of a frame. A reload that wrongly goes to level 0 would then be caught. At the end I assert that `Player` is destroyed and that `Application.loadedLevel` is 3. A destroyed clown alone could come from the clown cleaning itself up, while a destroyed player and an unchanged level index mean the whole scene was reloaded in place.

The music check has the same weakness. Right after the screamer starts it asserts a volume of `1 - Dt`, which depends on whether the fade runs in the same frame as the screamer or the next. I move it after `Run(1f)` and assert 0. That is the outcome the player actually hears, and it does not depend on the update order within a frame.

The flash and throw screamer tests need two fixes. First, their AudioSources get a clip and rely on playing only when triggered. Under Unity's default `playOnAwake` they would already be playing, which breaks the flash test's `isPlaying` false assertion before the visitor arrives, so I set `playOnAwake = false`. Second, the trigger colliders are static and the visitor carries only a BoxCollider. Unity sends no trigger events unless one side has a Rigidbody, so the visitor gets one. The shared player rig and the clown get kinematic Rigidbodies for the same reason. The other suites need the same visitor fix, and the ending test needs `playOnAwake` set on its heartbeat source.

All of this only holds if a script that throws cannot hide behind the engine logging the exception and carrying on. The shared base now captures console output and fails any test whose log holds an exception line. The clown test in particular should come through the blocked phase, the screamer and the reload without logging one. Apart from the exception check, the tests should pin down four things. Vision and drain stay off while the wall is up. The fade reaches zero. The reload destroys the player and keeps level 3. Screamer audio starts only on a real Rigidbody contact.